The generic list type in this HTTP client carries the opaque name fJ, so the cookie store, parsed header lists and parameter helpers are hard to read and maintain. Give it a descriptive name throughout, so fields like cookies and the header list read clearly, and leave behaviour exactly as it is.

The client keeps its cookies, a second list field yk, the temporary kept list built when cookies are filtered on a URL change, and the headers list that HeaderParser.W fills before the request goes out, all as instances of fJ. The name says nothing about what the type is. It is an index-based list with t() for the count and L(i) for access, and the headers list is also enumerated with foreach. The name-value parser helpers J, Q, P and m accept and return the same type. I plan a straight rename to ObjectList rather than switching to a framework collection. Swapping types would mean rewriting every t() and L() call site and could change enumeration or casting behaviour. A rename keeps all semantics.

Every declaration, parameter and return type that uses fJ has to move at once, in this file, in the parser helpers and in any other file that refers to it, or the build breaks. I should search the whole project for leftover references, including the type's own definition. No logic changes, so the existing tests should still pass. A quick check that cookies survive or are dropped on a URL change as before, and that header parsing still yields the same pairs, is enough.